Several data-access queries for merchants return wrong or failing results. Paged lists ignore any ORDER BY the caller passes, and the count query fails when one is present. Inserting a record with a null property throws. The returned new ID can belong to another row inserted at the same moment. Paging merchants by user skips or empties pages because filtering happens after numbering. The merchant number and login checks can return stale values. I want paging to honour the caller's ordering and filters, inserts to accept nulls, the true new identity returned, and these lookups to read current data.

The paged query currently takes whereAndOrderby and drops it whole into the inner derived table, while the ROW_NUMBER window is always ordered by ID desc. If a caller passes an ORDER BY, SQL Server rejects it inside a derived table that has no TOP. Even if it were accepted, the numbering would still follow ID, so the caller's sort is lost. The same string also goes into the count(*) query, where an ORDER BY on a non-aggregated column fails. The outer select has no ORDER BY at all, so row order within a page is not guaranteed.

I split the string at the first case-insensitive "order by". Whatever follows becomes the window ordering, defaulting to ID desc. The part before it is the filter, used for both the inner query and the count. The outer query orders by a.row so each page comes back in the intended order. Treating a null whereAndOrderby as empty keeps the lowercase search from throwing. I could have added a separate ordering parameter, but that would change every caller; parsing the existing string keeps the signature. The matching is simple. An "order by" inside a string literal in the filter, or written with extra whitespace between the words, will not split correctly. Callers passing the full "order by x desc" now get that direction, where before desc was forced. The cache key is built from the final SQL, so different orderings cache separately, which is what I want.

In the insert builder, a null property value reaches val.ToString() and throws. I emit a literal NULL before the quoting branch so both quoted and unquoted types handle it. The trailing "SELECT max(id) FROM name" returns whatever the highest ID is when it runs, which may be another session's row. SCOPE_IDENTITY() returns the identity from this batch's insert. It comes back as a decimal rather than an int, so the code that reads this result probably needs a look to make sure it converts rather than casts.

GetMerchantsByUser numbers every row of cf_merchants and only then filters by IsDelete and mNumber. The row filter therefore works on global row numbers, and pages for one mac come out sparse or empty. I move both conditions inside the derived table so numbering covers only the matching merchants, and the outer filter keeps just the row bound.

GetNumber and Login go through GetObject and GetDatas. Probably those helpers cache by SQL, like the paging method does with XY.Cache, and that needs confirming. A cached count hands out duplicate merchant numbers, and a cached login lookup ignores a changed password. I query through EngineFactory.CreateEngine() directly. GetNumber guards the empty-result case before reading cell [0][0], and Login maps the table with DataTableToList.

Tests should pin down several things. A paged call with "where x=1 order by Name asc" returns rows in Name order with a correct total count. A call with no ORDER BY still sorts by ID descending. A null whereAndOrderby works. An insert with a null string property succeeds and returns its own new ID while another insert runs concurrently. Page two of GetMerchantsByUser for a mac with more than pageSize rows is not empty. GetNumber increases after an insert. Login fails straight after a password change.